Across the core project, many source files carry using directives for namespaces they no longer reference, such as MelraTia.Core.Data and DorroVan.Proxies. This clutters the headers, hides the real dependencies, and produces IDE warnings. The aim is to prune these stale imports without changing any behaviour.

This view model's header imports MelraTia.Core.Data, DorroVan.Proxies, MelraTia.Core.Output.Subscription, MelraTia.Core.Input.Subscription and MelraTia.Core.Types.Services. As far as I can tell, nothing in the file resolves a type through them. The same pattern repeats across sibling subscription view models, card services, dashboard and ForMe view models, and a few root MelraTia.Core types. Some of those stale imports, such as MelraTia.Core.Data, are probably left over from code that moved, so I am cleaning all of them up together rather than one file at a time. I am removing only the directives. I keep the similarly named ones that are still used, like AlriTo.Core.Data and the Particulares proxies.

The risk is a directive that only looks dead. It might be used for an extension method, an attribute, or a type that a more specific namespace would otherwise shadow. Removing it could then fail the build or bind a name to a different type. Alias and static imports, like the ones in other files, need the same check. The compiler is the real test here. The solution must build cleanly with no new warnings, and the existing tests must pass unchanged, since no logic moves.